The JSON-wrapper models in EvteTo.Bindings.Vcf.Ops.Model, Version among them, have an Equals that ignores letter case while GetHashCode is case-sensitive. As a result, two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree in every model.

Today Version.Equals compares its _jsonString with the other object's ToJson() text using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections can misbehave. The doc comments currently describe this mismatch as though it were intended. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive data, so a case-only difference really is a different value. Switching Equals to StringComparison.Ordinal is the more honest fix.

The same pattern repeats across the other model classes, so each one needs the same edit, and its comments should drop the claim about hashing. Some caveats remain. Whitespace or key-order differences still make JSON unequal, and a null _jsonString still throws in GetHashCode. A test should check that wrappers whose text differs only in case are now unequal, and that identical text gives equal objects with equal hashes.